Several local names across the game scripts don't say what they hold. One example is the throwaway `anObj` used for each spawned indicator light in the level pin setup. Rename such variables so the code reads clearly for whoever maintains it next. Nothing in game behaviour should change.

In the pin's light-building loop, each pass instantiates `lightPrefab` as a GameObject and keeps it in a local called `anObj`. The loop parents it under this transform, places it at a local position based on `i`, adds its transform to `lights`, and pulls out its `tk2dSprite` for the colour fade. The name says nothing about the object being one of the pin's lights. I'll rename it `lightObject` everywhere it appears in that block. Because it is a block-scoped local, nothing outside the loop body refers to it.

This is part of a wider naming cleanup across other scripts, and those other scripts need their own renames too. The prefab, positions, cast and fade loop stay exactly as they are. There is no logic to test. A compile check, plus a quick visual check that the lights still spawn and fade in, should be enough.